Three things in the window manager do not behave as callers expect. When Initialize is given a Canvas, it throws it away and looks up its own root instead. Windows queued with QUEUE appear newest first, when they should appear in the order they were queued. On the show path that hands straight off to the internal show routine, SOLO_NEW and MODAL leave the windows already open, and SOLO_HOLD opens a window even when one is showing. All three should behave as their names suggest, so screens open predictably.

Right now Initialize calls initUIRoot only when uiroot is null. A non-null argument is never written to the field, so the root is still found later through initUIRoot, and the comment says as much. The fix is to assign this.uiroot in the else branch and update that comment. For the open modes, the branch that ends in showWindowInternal(t, mode) does nothing with the mode first. I will add the checks there. SOLO_NEW and MODAL call closeAllWindows first. SOLO_HOLD returns null when winList is non-null and non-empty, so an open window is kept and nothing new appears. I still need to check whether showWindowInternal or the other branch already handles any of this, so the same work is not done twice.

The queue problem comes from waitingQueue being a Stack and the close path calling Pop, so the window queued last is shown first. Changing the field to a Queue would be cleaner, but other code may refer to its type, which needs a look first. I would rather leave the field's type alone and take the oldest entry from the bottom. Building a Stack from the existing one reverses its order. Popping that copy gives the oldest window, and building another Stack from what remains puts the rest back the right way round. This costs linear time for each dequeue, which is fine for a handful of waiting windows. A queue holding one item should end up empty, not null.

Tests should check four things. Three queued windows are shown in the order they were queued. A Canvas passed to Initialize is the one used. SOLO_HOLD returns null while a window is open. SOLO_NEW closes the windows already showing.